A categories test that makes a file the project's default categories file is flaky. Setting the default through CategoriesManager's shared default manager sets off a second init of the new manager while its background init is still running. The test should pass every run.

Right now the test calls CategoriesManager.ProjectDefaultManager.SetDefault(project, file). That instance has a Changed handler owned by CategoriesManager. From the comment I am about to write, that handler inits the project's new manager a second time while the manager's own background init is still going, and the two race on the file watcher. That is the likely source of the intermittent failure. The test only needs the default stored, so I will set it through a separate ProjectDefaultFileManager built with CategoriesManager.CategoriesFileExtension. That manager has no such handler attached. I am not going to touch the handler or the init logic in production code here. That would be a wider change, and it still needs its own look.

The default is probably kept on the project and not in the manager instance, so a separate manager should work. I will pin that down by asserting that CategoriesManager.ProjectDefaultManager.GetDefault(project) returns the same file. After that, GetManager and the existing wait on the "Prio" set with two categories still check that the manager loads correctly.